In the table filter UI, related fields such as the first-played and last-played dates cannot be presented together under a shared heading like "Date and time". Each field appears on its own in the filter list. A field definition needs to be able to name the filter group it belongs to, with a localizable label and a fallback. Fields that have no group should keep working exactly as before.

TableFieldDefinition already pairs a label key with a fallback string for its main label, its sort label and its column header. All of these are optional constructor parameters defaulting to "" and exposed as get-only properties. There is nothing that says which filter group a field sits in, so the filter UI has nothing to group on. I will follow the same pattern. I'll add filterGroupLabelKey and filterGroupFallbackLabel as trailing optional parameters, defaulting to blank, and expose them as FilterGroupLabelKey and FilterGroupFallbackLabel. A blank value means the field has no group.

Putting them at the end matters because catalogs like DeckTableFieldCatalog call the constructor positionally for the leading arguments and by name for the rest. Appending with defaults keeps every existing call compiling. Hardcoding group membership in the filter UI would drift from the field definitions, so I'd rather keep it here. The catalog entries for the date fields probably need to pass a group, and the filter UI needs updating to read it. A test should check that the values passed in come back from the properties, and that both default to blank when left out.